The customer logic compares building kinds against bare numbers. Type 7 stands for hotel buildings. Hotel subtype 3 is the locker, 16 is the lounge and 0 is the front desk. None of this is named, so the code is hard to read and easy to get wrong. The goal is to make these checks readable and consistent with the rest of the codebase, without changing behaviour.

In HumanCustomer the checks that decide what building a guest is dealing with all use raw integers. One is the locker subtype 3 passed to AddCommandGoSkiPreparationBuild when preparation is undone. Another is `type_ == 7 && buildHotelType_ == 16`, which decides isChair for Heal. A third is the `type_ == 7 && buildHotelType_ == 0` front-desk test in the queue scan. The last is the hotel-type check before reading a building's arrive map. A reader has to know from elsewhere that 7 means a hotel building and what each subtype is. The same numbers also appear across the other customer, form and map code.

I'll swap each literal for the matching named value on ChipModel: TYPE_HOTEL_BUILD, HOTEL_LOCKER, HOTEL_LOUNGE and HOTEL_FRONT. These constants belong on the model itself, not in a local enum, so every caller shares one definition. The values must stay numerically identical, because this is a pure rename and no comparison should change meaning. The neighbouring files get the same treatment, including the piste types. Any remaining magic numbers, such as the piste subtypes 4, 7 and 8, still need a look later. The check is that customer flows still behave the same: lounge healing, front-desk queue ordering by lodging, and locker ruck-out.